Some local variable names in the HUD scaling code are misleading. In the child scale logic, a flag called `isManual` actually records whether the child is reparented. Elsewhere, a manipulator is held in a variable called `mgr`, as if it were a manager. Rename these so they say what they hold, with no change in behaviour.

In the child scale routine, `isManual` is true exactly when `_manipulators` holds an entry for the child key and that entry's `IsReparented` is set. The comment above it already talks about a reparented child ignoring the parent scale. So "manual" is a leftover term that makes the later ternary harder to read: the child keeps `childS` when reparented and uses `childS / parentS` otherwise. The out variable `mgr` is a manipulator, not a manager. The same short name appears again in the removal path, where it is used to cancel the drag and to detach the manipulator from its `target`.

I'll rename the flag to `isReparented` and both out variables to `manipulator`, updating every use in those two blocks. All three are locals, so no callers or other files are affected. The logic, the conditions and the `_manipulators.Remove` call stay exactly as they are. There is nothing new to test beyond confirming that the file compiles and that existing scaling and removal behaviour is unchanged.